When the trigger colliders are sized around the body box, the Front trigger's collider is held in a cryptic local named `cf`. The Back trigger's collider uses a descriptive name like `back`. Please make the naming consistent so the per-face setup reads uniformly and is easier to maintain. Behaviour must not change.

The setup method fetches the body's BoxCollider with GetComponent into a local named `build`. It zeroes each trigger object's local position, fetches that object's BoxCollider, centers it on one face of the body box, and sizes it thin along one axis using TriggerCollSize and TriggerCollSizeKoeff. The Back block stores its collider in `back`, but the Front block uses `cf`, which breaks the pattern and makes the front block harder to scan beside the others. I'll rename `cf` to `front` in the declaration and in the `center` and `size` assignments.

This is a local variable, so nothing outside the method depends on it. I should still check that no other local named `front` already exists in this method, because that would cause a compile conflict. The rest of the method probably follows the same naming pattern, though I'll glance at the remaining faces anyway. No test is needed beyond confirming the code compiles and the trigger centers and sizes come out the same as before.